Painting bullets with a large bitmap size makes the app's memory climb steadily, because each paint pass leaves drawing objects undisposed. Repeated previews at sizes like 1024 should keep memory roughly flat, and a test should catch any regression.

PaintBullet builds an image, a Graphics over it, a particle pen, a trail pen and a background brush each time it runs, and then it advances currentFrameNumber. None of these GDI+ objects is disposed, so every call leaves native memory for the finalizer to reclaim. At a bitmap size of 1024 that backs up fast when painting happens many times in a row. The fix is to dispose particlePen, trailPen, backgroundBrush, graphics and image once the frame loop finishes, before the frame counter moves on. I'd rather do this than wrap everything in nested using blocks, because it keeps the existing control flow as it is. I still need to check that no early return skips the cleanup and that image isn't handed out to anything that outlives the call.

The test goes in the existing paint test, after the PNG equality checks. It sets numericUpDownBitmapSize to 1024 and reads WorkingSet64. Then it calls PaintBullet 50 times against a Graphics made from the first bitmap, which is wrapped in its own using. Finally it asserts that the working set grew by less than 100 << 20 bytes. Working set is a noisy measure, but with this margin it should hold even if a collection happens or doesn't happen in between.